Several local variables in the order business layer carry misleading names: line items called "orders" or "unitsByForm", orders called "cart", a misspelt "ordeAddresses", and a mapper called "config". Rename them to say what they hold, so the code reads correctly and is easier to maintain, with no change in behaviour.

In the line-item service, GetAllAsync takes the paged content from _lineItemRepository, passes it through _orderLineItemFactory.MapperOrderLineItem, and stores the result in a variable named orders. That result becomes the content of a Pagination<ILineItem>, so it is line items, not orders. Anyone reading the method would expect order entities. I rename it to lineItems and leave the repository call, the mapper call and the pagination arguments exactly as they are.

The same kind of naming drift appears in the sibling services, so I fix them together. The order lookups that call FindAsync store the result in cart, which I rename to order. unitsByForm becomes lineItemsByForm, the mapper variable config becomes mapper, and the typo ordeAddresses becomes orderAddresses. Every rename is local to its method and touches no public signature, so callers are unaffected. Existing tests only need to keep passing. No new test is needed, because behaviour stays the same, including the null result when a form is not found.